In the equipment detail window, the comment line for an item does not clearly say what that item gives. The mage's book (equip 2003) should read "A mage's magic book that adds attack." That way a player comparing gear knows what picking it up means. Cover this with a test.

The equipment test already opens EquipDetailWnd and toggles the lock, then waits for bit 0x80000000 of the equip's flag to clear. Nothing checks the m_EquipComment label, so a vague or wrong description for the mage's book would pass unnoticed. The same pass is adding description checks for the shop, the guild store and the item bag. The equipment window should get the same treatment. The wording itself probably comes from the item data or text tables, and I still need to look at where the comment for uEquipID 2003 is sourced and fix it there. It should not be special-cased in the window.

For the test, I extend the existing unlock scenario rather than writing a new one. It already has the window and the player set up. I go back to the list through MainScreen/m_DisAbleObj7 and pick the 2003 equip from m_Player.Equips using the existing ClickEquip helper on wnd.m_SelectEquip. Then I assert the exact comment string. This pins down the text and also confirms that reopening the detail view after a lock toggle shows the newly selected equip.